Two time-scale bugs in the slow-motion controller. If SlowDown is called again while time is already slowed, speeding up afterwards never gets back to normal speed. If the game is paused mid-ramp, the ramp does not hold. Time should return to normal speed, and a pause should freeze the ramp until the game resumes.

Today SlowDownCoroutine writes Time.timeScale into defaultTimeScale every time it starts. A second SlowDown while already slowed therefore records the reduced scale as the "default". The speed-up ramp then tops out there instead of at normal speed. I'll keep the larger of the stored default and the current scale. A repeat call can then never lower the target, and the first call still records the real scale. I also considered skipping the capture when a ramp is already running. That needs extra state, though, and the max gives the same result.

Both ramp loops yield once per frame and then go on stepping the scale. A pause that sets Time.timeScale to 0 fights that loop. After each yield I'll wait while the scale is exactly 0, so the ramp freezes and then picks up from the resumed value.

The test should check four things:
- The scale stays 0 while paused.
- The scale is restored to the slowed value on resume.
- The ramp then reaches 0.3 and later 1.
- SlowDown, SlowDown, SpeedUp still ends at 1.